Billboard objects built from the extended billboard script misbehave in several ways. Calling MoveTo on one that drives a separate object transform does not move anything. Loading its action XML breaks or gives wrong sizes on machines whose locale uses a comma as the decimal separator. Some viewing angles pick a direction one past the last. A frame factor of exactly 1 picks a frame one past the last. I want MoveTo to move the driven object, the XML to load the same on every locale, and both lookups to stay within their sprite lists.

In BillboardExScript.MoveTo(Transform), when mObjectTransform is set the code assigns pTransform to that field. That only changes which transform the script points at. The object it was driving stays where it is. The script now holds the caller's transform, so later moves would act on whatever the caller passed in. The else branch already copies position and rotation onto this object's own transform. The fix is to do the same to mObjectTransform and keep the reference as it is. Setting transform.parent or keeping the new reference would change what the script owns, which is not what a "move" means. The sibling scripts, BillboardScript, ModelScript and tk2dBillboardScript, have the same assignment and get the same fix. The tk2d comment that says nothing moves should then describe the new behaviour.

BillboardExSequence reads TotalFrameTime, LeftOffset, TopOffset, Width and Height with float.Parse and no culture. On a locale with a comma decimal separator, a value like "0.5" either throws or is read wrongly. The XML is data, not user input, so it should be parsed with CultureInfo.InvariantCulture, which needs System.Globalization. ColCount goes through int.Parse and has no decimal point, so I leave it alone.

For the direction lookup, the comment says the angle folds into [0, 360), but the negative branch does not. For lInnerRotationY of -360, (int)(-1) is -1, so lAngle becomes -360 + 360 + 360 = 360. Then (int)(mDirectionCount * 360 / 360) equals mDirectionCount, which is out of range for mDirectionSpriteExSequences. I could special-case 360 in the fold. Taking the index modulo mDirectionCount is simpler and also covers the positive branch, which I have not traced as closely. An angle of 360 is the same facing as 0, so wrapping to index 0 is correct. The comment should say the range is [0, 360] and that the index treats 360 as 0. BillboardSequence and tk2dBillboardLib compute their index the same way and need the same modulo and comment fix.

In SpriteExSequence the frame id is clamped to [0, mFrameCount], and the comment openly says the top is one past the last frame. When pFrameFactor is 1 that gives mFrameCount, which is not a valid frame. Clamping to mFrameCount - 1 makes a factor of 1 land on the last frame. With an empty sequence the upper bound would drop below zero. There is an early return of -1 just above, and it probably covers that case, but I need to check its condition.

Most of the listed files should change together. The shared MoveTo contract and the direction math are copies of each other, so fixing only this file would leave the same faults elsewhere.

Tests should check the following. Direction angles that fold to 0 and to 360 both return the first sequence. A frame factor of 1 returns the last frame id and 0 returns 0. The action XML parses to the same floats under a comma-decimal culture such as de-DE as under the invariant one. MoveTo with an object transform set moves that object and leaves the argument transform and the script's reference unchanged.